Loading a palette that is longer than the current model's palette has no clear, tested behaviour: the code comment only talks about replacing the first colours. Loading such a palette should keep every loaded colour, and a test should guarantee it.

In the load-palette callback, `Model.Palette` is built as `scene.Model.Palette` followed by `Model.Palette.Skip(scene.Model.Palette.Length)`, and the result is copied with `ToArray`. When the loaded palette is as long as the model's or longer, `Skip` yields nothing, so the contents already come out equal to the loaded palette. That is only a side effect of `Skip` running past the end, though. The comment describes just the shorter case, and nothing tests the longer one, so a later edit could easily break it.

I'll name the loaded array `loaded` and branch on it. If `loaded.Length >= Model.Palette.Length`, the model takes `loaded` as a whole. Otherwise the existing concat keeps the trailing colours, so every block still has a colour. The equal-length case falls into the whole-replacement branch with the same contents as before. One difference is that the model then holds the scene's own array rather than a copy, which probably needs a look to confirm the scene isn't reused. I'll also rewrite the comment to cover both cases. The test should save the current palette, start a new model, load that palette, and assert that `Editor.Model.Palette` equals it exactly.